A few spots in the remote extensions code wrap values in conversions they do not need. The double-to-int position update goes through a throwaway temporary, the volume goes through Convert.ToInt32, and the packed track ids and the seek position carry casts to types they already have. This makes readers wonder whether rounding or overflow is meant. I want these spots simplified, with identical behaviour.

When the player reports a position, the handler parses seconds into a double, multiplies by 1000, casts to int into a local newPosition, and then copies that into currentPosition. The local does nothing, so I can assign the cast straight to currentPosition. Truncation toward zero stays exactly as before. In the seek command, newPositionMs / 1000.0 is already a double because of the double literal, so the outer (double) cast can go. The "N" formatting with provider is unchanged, which matters because the comment says the player expects en-US seconds like "12.50". The two TrackNode constructions cast albumId * 1000 + trackNumber to Int32. That only does anything if one of the operands is wider than int, so I need to check that both are int before dropping the cast. The comments say this packing must stay the same in GetTracks and the playlist path, so I change both together and leave the arithmetic untouched.

The volume passed to AddSpeakers is the riskiest one. Convert.ToInt32 is an identity only when currentVolume is already an int. If it were a double, Convert would round, and removing it would either stop compiling or change the value. I will check its declaration first. Since nothing here should change behaviour, the tests I want are existing or simple ones. They should check the speaker volume, the packed track id (albumId*1000+trackNumber), the reported position in ms, and the seek string for 12500 ms being "12.50". Each should give the same result after the change.